The range query in GetGridObjects(Type, Vector2i, int) misses objects. It never checks the row and column at position + range, and never checks the last row or column of the grid. Objects exactly at the edge of the requested range, or on the grid border, are silently left out. The square should include its far edge, clipped to the grid.

GetGridObjects clamps start to zero and end to m_size - 1. That end value is already the last valid index, yet both loops stop with i < end.m_x and j < end.m_y. A row and a column are lost as a result. The far edge of the square at position + range is never visited. When the clamp kicks in, the grid's final row and column are skipped as well. The doc comment even describes this as intended. I'd rather fix the loops than the clamp: the clamp to size - 1 is correct for an inclusive bound. Changing it to m_size with an exclusive loop would still leave the unclamped case one cell short.

So the loops become <= and the comment is rewritten to say the bound is inclusive. The note that matching uses the exact runtime type stays. Callers that compensated with range + 1 probably need a look. A test should place objects at position + range, at position - range, and in the last row and column, with range 0 returning only the centre cell.